A few local variables in the serialization code have names that don't say what they hold, which makes the code harder to review. In InsertObjectId the adjusted insertion position is called offset2. In the Object-typed value path, the second argument to DataTypeCatalog.GetDataType is held in a local called allowInterface, and that may not match what the parameter actually controls. In the collection serializer, the buffer that collects the comma-separated items is called arguments. I want these renamed so each name describes its role. Behaviour and output must stay exactly the same.

InsertObjectId copies the incoming offset into a local and then walks _offsetShifts. At the first entry whose SourceOffset is at or below offset, it adds that entry's Delta. The Uid attribute is then inserted into _output at the adjusted position. The local is called offset2, which says nothing about how it differs from offset. The difference is that it is the offset after shifting for earlier insertions, so I'll name it shiftedOffset. The only risk is missing a use, and there are just the declaration, the increment and the _output.Insert call.

In the Object branch of value serialization, two named booleans are passed to DataTypeCatalog.GetDataType so the call site reads clearly. The first is called allowInterface. I'm going to rename it allowProxies on the assumption that it matches the parameter's real meaning, but I still need to check GetDataType's signature to confirm the name. If the parameter is about something else, allowProxies would mislead readers just as much. The value stays false, so the call behaves the same either way.

In the collection serializer, a pooled StringBuilder is fetched and cleared, filled with escaped serialized items separated by commas, converted to a string, and released back to DataPool. It is called arguments, but it holds collection items, so items fits better. The early return for a null or empty collection does not change. All three renames stay inside their own methods, so nothing else in the file or project needs to change. For tests, I'd pin down that serializing a collection with commas or backslashes in its items gives the same escaped string as before. I'd also check that Uid insertion works at several offsets, both before and after earlier insertions, so the unchanged shift logic is covered.